The grid's style collection no longer works with the reorganised grid model. When a style is removed, when the collection is cleared, and when unused styles are purged, it still reaches into the grid's old private row and column lists, per-cell storage and repaint hook, which the model no longer has. It must work through the model's current rows, columns and cell-style access instead. Removing or clearing styles has to detach them from every column, row and cell. Purging must keep any style still in use, even after columns are moved, and the grid must repaint.

The collection's maintenance methods treat the grid as a bag of private fields. Removing a style walks Grid._cols and Grid._rows and nulls any _style that matches. It then walks every cell with GetCellStyle and SetCellStyle. Clearing nulls _style and _styleFixed on every row and column, then resets every cell. Purging unused styles builds a usedStyles table from row and column Style and StyleFixed. It computes the highest column _index and reads each row's _extended list. It marks every cell style it finds, deletes the rest and calls ScrollableHasChanged to repaint. Now that the grid model lives in GridContext, none of those members exists, so this code has to be rewritten against the model's real surface.

The model stores rows and columns behind Rows and Cols. A row or column keeps its styles in cellStyle and fixedCellStyle. Per-cell extras live in Row.cellData, indexed by the column's storage slot, Column.dataIndexValue, rather than its display position. That slot is what lets a moved column keep its values and styles. Per-cell style access is GetStyle and SetStyle on the context, and change notification goes through OnGridChanged. I am mapping each old access to its counterpart: _rows and _cols to Rows and Cols, _style to cellStyle, _styleFixed to fixedCellStyle, _index to dataIndexValue and _extended to cellData. The cell calls become GetStyle and SetStyle, and the repaint becomes OnGridChanged with RepaintGrid.

I could have had the collection read Row.cellData and pull each CellData's style out itself, since the slot layout is visible to it. I would rather go through GetStyle and SetStyle. The context already resolves the display column to its storage slot there, and it creates or skips the CellData entry as needed. Duplicating that here would tie the collection to the slot layout a second time. The one place that still reads cellData directly is the purge pre-check, which only skips rows with no extras at all, and a null list is a cheap early out. The column and row entries keep their public Style and StyleFixed wrappers in the purge, because those already expose the underlying style object through _style.

Several edge cases matter. With no columns, the running maximum of dataIndexValue stays at Int32.MinValue, as its comment says, so the per-row check that follows has to cope with that sentinel. Because slots can be sparse or reordered after column moves, the highest slot, not the column count, is what compares against a row's cellData length. The clear path keeps the context in a local because SetGrid(null) later nulls the field, and the row and column loops use that local. Removal nulls column, row and cell references before the style leaves the context and then Items, so both reads use the same still-valid index.

Other code that used the old members probably needs the same treatment, and that still needs a check. Callers of GetCellStyle and SetCellStyle elsewhere, and anything that subscribed to ScrollableHasChanged for repaint, would otherwise break. I also want to confirm that setting cellStyle to null on a row or column is enough to drop the style. Some other cached reference might still hold it.

Tests should remove a style assigned at column, row and cell level and assert all three references are cleared. They should clear the collection and assert every row, column, fixed and cell style is null. For the purge, they should assign styles, move a column so its display index differs from its slot, and purge. Every referenced style should survive and every unreferenced one should go. An empty grid with no columns should purge without error, and each operation should raise a repaint.